The own day details list kept (offline) clock bookings and can send them on, but kept project bookings never appear there, and tapping the send control on any kept row always treats it as a clock booking. So a kept application or project booking shown for a day cannot be sent from the day details. I want every kept record for the day to be listed and sent through the endpoint that fits its kind. It should leave the device once the server accepts it, and the day should then refresh fully. Otherwise users have no working place to push their offline work.

Today `LoadBookings`, for the own calendar, adds the day's entries from `BookingOfflineModel` and then the server's day bookings. `DoToggleOfflineState` hands any tapped row to `Booking.BookingPageModel.SendKept` and then reloads only the bookings. That helper knows clock bookings. A project booking kept in `ProjectBookingOfflineModel` is never listed. A kept application row, probably listed with an "A…" status by the application loading elsewhere on this page, goes to the wrong sender.

The rows carry a `Status` that tells the kinds apart. A status starting with "A" is an application, "W" is a project booking, and anything else is a clock booking. I am adding a local `SendKept` to this page model that branches on that. For applications I fetch the kept row by `item.ID` from `ApplicationOfflineModel` and turn it into a create model. Storno, Reisezeit and NachtragArbeitszeit have their own post calls, and every other type goes through `IApiV2.PostApplication`. For "W" I fetch from `ProjectBookingOfflineModel` and post it with `PostProjectRecord`. Clock bookings still go to the booking page's `SendKept`, so that path does not change. I considered teaching the booking page's static helper all three kinds. But that page only deals in clock bookings, and the dispatch by status belongs where mixed rows are shown.

For edge cases: if the kept record is gone by the time of the tap (sent already, or deleted), the lookup returns null and I return without posting. I show the HUD before posting and the server response after. I delete the kept copy only when the status code is `Ok`, so a failed send leaves it on the device to retry. Each post passes `true` as its second argument, the same way for all kinds. After sending I call `LoadAll` instead of `LoadBookings`, because a sent application changes more than the booking list. The kept project bookings are filtered to the page's employee and to entries whose local date matches the shown day, the same filter the clock bookings use.

The tests need to follow. The old test that only checked a project booking was kept offline goes away. A combined test replaces it: save a project booking offline from the favourites, keep an application offline via the day's action sheet, then open the day details and send both rows. I am splitting the day-opening step out of `FromDay` so the test can land on the details without choosing an action. The test screen helper also gets a way to tap a button within the row that holds a given text.

The test should pin down that both kept rows appear for the day and each reaches the server through its own call. After a successful send, `ProjectBookingOfflineModel` and the kept applications for the employee should be empty. A clock booking should still send as before.